At the cash desk, when a customer's phone is not known to Maxbonus, the cashier enters the phone and then the code from the SMS to register the customer. Registration seems to go through, but the screen then shows «Не удалось получить данные по клиенту» and the customer never reaches the sale. A newly registered customer should be found by their phone and handed back to the sale with the name entered on the card, so bonuses can be accrued at once.

In FBonusesService the Maxbonus branch reuses the single tbCodePayPhone box for both steps. The cashier types the phone, and later the same box receives the SMS code. After registration the lookup calls bonusService.GetPartner(tbCodePayPhone.Text, out clientCommon). At that point the box holds the PIN, not the phone, so the service is asked for a customer whose "phone" is the code. The lookup fails and the error label is set. The phone is already at hand in a local phone in that branch, so the lookup should use it. After a successful lookup the box should show the phone again rather than the leftover code, and then the flow moves to EStageCheck.WaitCheck and RequestMaxbonus as before.

I could instead keep the phone in the box and put the code in a separate field. That would mean reworking the numpad stages around one box. Using the variable that already carries the phone is the narrow fix. I still need to check that phone is set on every path that reaches this lookup, including a phone typed with "+7".

The test should drive the real form against the stub Maxbonus server. It uses a fresh key with no customers, types "+79161110073", and presses mdNumPad_ClickOK. It then reads the PIN that the stub recorded for 9161110073 and types it in. The FCreatePartner card is answered with the last name «Соколова». After the numpad confirmations it asserts three things: no dialog error was raised, the form closes with DialogResult.OK, and clientCommon.LastName is «Соколова». That pins down that the customer found is the one just registered.